In the credit short-sell panel, the local variable that holds the caps for the usable quantity is named `arrays`. The name says nothing about what it holds, which makes the calculation harder to read and review. It should get a descriptive name, and the computed quantity must not change.

Today the code builds a small double array of quantity caps and sets UsableQty to its minimum. Two caps come from tRXUICreditAsset.AvailableToShortSell divided by EntrustPrice, and one comes from SelectedTraSecFund.TRXBalance.AvailableMargin divided by Stock2.Slo_Ratio. Each cap is truncated to long first. The local is called `arrays`, which names its type and not its role. I'll rename it to `qtyCaps` so it lines up with the comment above it, which already talks about caps and a minimum. This is only a rename. The elements, the truncation and the Min call all stay as they are.

The first cap appears twice. I'm not touching that here, but it still needs a separate look. A test should pin the example from the comment. With the short-sell limit at price 10 giving 5,000 and margin of 30,000 at ratio 0.5 giving 60,000, UsableQty should come out as 5,000, both before and after the rename. I'll also search the file for any other uses of the old name in this scope.